Top10Page carries leftover clutter. The row value is declared and then assigned several lines later with blank lines in between. The sorted ranking goes into a temporary that is returned immediately. This is part of a wider tidy-up of small helpers across the game scripts. Behaviour must not change.

In Top10Page, each row's value comes from the i-th entry of ranks.Values, turned into a string. Right now the variable is declared on one line and assigned after two blank lines. The ranking method orders games descending by value with ToDictionary, stores the result in myDict and returns it. Neither intermediate does anything. I want the declaration and initialisation on one line, and the method to return the ordered dictionary directly. Sibling scripts such as StudiosTop10, GetPrice and IfShowAD get the same inlining.

This is a pure refactor, so the one thing to keep is the ordering. Rows take the i-th key and value, so they depend on the dictionary enumerating in the order items were inserted after sorting. Inlining keeps the same OrderByDescending and ToDictionary call, so that assumption is neither weakened nor fixed. A test should check that the rows still come out in descending order and that the trailing "/" marker still gets stripped and highlighted.